The printing component has no generic entry point, so hosts and other components that dispatch work through a job name and an object array cannot print a layout. They should be able to run a "PrintLayout" job with a data table, a layout name and an optional print target, and get the result back as an object array. An unknown job name should report an error. A second problem: a drawing pane that starts exactly on the printable top edge wrongly triggers the "not in printable area" prompt, while panes on the other edges do not.

The base component class offers RunAction(string, object[]) as the generic dispatcher, and other components answer a job name and throw RendaLixUnknownJobException when the name is unknown. This print class only exposes its typed PrintLayout methods, so a caller working by job name has no way in. I'll override RunAction. For "PrintLayout" it treats p_Anything[0] as the Hashtable of data, [1] as the layout name, and the optional [2] as the target. When only two elements are passed, the target defaults to string.Empty, which I expect behaves like the plain "no target preference" path. That needs a check against the three-argument PrintLayout overload. The result is wrapped in a one-element array. Any other job throws RendaLixUnknownJobException with ComponentName. I'm not validating lengths beyond that, so a short array or wrong types fail with the natural cast or index exceptions.

The printable-area check compares DrawingPane against PrintableArea. Left, Right and Bottom use strict comparisons, but Top uses <=. A pane exactly on the top edge therefore counts as outside and raises the prompt, and if the user declines, printing silently returns null. That inconsistency is a bug, so Top becomes a strict < like the others. The comment documenting the quirk goes away, and only the note about declining returning null without an exception stays.

Tests should cover three cases. A "PrintLayout" job with and without the third argument should give the same outcome as calling PrintLayout directly. An unknown job should raise RendaLixUnknownJobException. A pane whose Top equals rec.Top should no longer trigger the prompt, while a pane above it still should.